When soldiers shoot the player down on foot, the level does not end. Only a car's destruction hands out a plot ending. A player killed on foot or in the car should end the level with the "Down" summary, so the death actually closes the run.

Today the player's downEnding is documented only as the ending handed to a car he drives, which then ends the level. On foot, the player's death goes through AgentHealth but nothing calls the level manager. The test car also can't really be shot. It sits on its own vehicle layer, and its body is never registered as a vision check or damage receiver. Enemies.Targetable also assumes a CapsuleCollider, which the car's BoxCollider isn't. To fix this, I'm overriding OnAgentDead on the player so it calls levelManager.GameOver with downEnding, falling back to MainUI's hunmanDown. That mirrors what the car does, and I'm guarding it for when no levelManager exists. I'm putting the car on the player layer and making Targetable accept a box collider. I chose this over special-casing soldiers to target the car.

The test should run both cases through a Theory. It places the player 30 units from the enemy, polls for up to 120 seconds until the summary reads "Down", then asserts that the relevant health, either the car's or the player's, is dead and that no errors were logged.